The config-sync tests mix concerns. The version-mismatch test checks the centre warning, but it also insists that a capacity value from a mismatched server is applied, which is not behaviour we want to promise. The catalyst refund test lives among the config tests rather than with the boost and catalyst tests. The suite should test the warning alone and group the refund test with the boost tests.

Today the mismatch test delivers "0.9.0\nServer - Capacity|MetalStations=3\n" over FireKeeper_Config. It asserts the version_mismatch message formatted with "0.9.0" and "1.0.0", and then also asserts that Settings.MetalCapacity equals 3. That last check ties the test to whether a payload from a different version is applied at all. That is a separate decision, and this test should not lock it in. I'll drop the capacity assertion and keep only the check that the centre message appears. Whether mismatched config is applied still needs a look in the sync code itself.

The refund test, J2_RefundGivesItemsAndDropsWhatDoesNotFit, exercises FireKeeper_Refund returning surtling cores. First 3 land in the inventory; then, after filling the inventory with Stone, 30 should all be dropped. That is catalyst behaviour, so it belongs in the boost test class. I'll move it there unchanged as J12. That class needs its own Server sender id of 1 for ZRoutedRpc.instance.Deliver, since it currently has no such constant. Nothing else in this file depends on the moved test.